The node's parameter info list only includes parameters whose numbers the wrapper's ParameterKeys enum happens to name. Anything the node holds without a matching enum entry is silently missing. The list should cover every valid parameter the node reports holding, up to the end of its table, so callers such as the motor I/O config view models (keys 651 to 654) can find them.

Today the lazy getter builds m_ParamInfo by looping over Enum.GetValues(typeof(ParameterKeys)). For each name it asks myInfoEx->ParameterDesc for a descriptor and keeps the entry if the descriptor is non-null, Held, and not Null. So coverage depends on the enum, not on what the node holds. The ClearView view model is moving its motor I/O config range to 651–654 and reads those keys by casting an int to ParameterKeys. Those numbers probably have no enum names, so they never reach this list.

I'll walk the numbers directly instead. Start at ParameterKeys.Null + 1 and keep going while ParameterDesc returns non-null, so the first null marks the end of the table. This assumes the table has no null holes before its real end, which still needs a look. Without the enum to filter out unused slots, I also need ParameterIsValid(key) alongside Held. Flags is indexed by key as before, so its size must cover the whole descriptor table. Tests should check three things: a held, valid key with no enum name appears; Null and invalid or unheld keys do not; and iteration stops at the table end.